Editing and deleting presidents go to the wrong row. If I select a president, then pick a party in the filter combo before pressing ACTUALIZAR, the edit is saved onto whichever president now sits at that position in the filtered list, not the one I selected. After a delete, pressing delete again removes another president even though nothing is selected. The party combo also does not reliably show "-- Seleccione --" as its first entry. Updates should always hit the row I chose, delete should do nothing with no selection, and the placeholder should come first.

Right now the form remembers only `index`, the position of the last selected item in `lsvPresis`. In update mode (`opc == 1`) the add button reads the president code from column 0 of `lsvPresis.Items[index]` when it is clicked. That only works if the list still holds the same rows as when the user selected one. Picking a party in `cmbPartido` probably rebuilds the list through `listarXpartidos`, so `index` then points at a different president, or at none, and `updatePResidente` writes over the wrong record.

The fix is to capture the code at selection time. In the SelectedIndexChanged handler, where the text boxes are filled and `opc` is set to 1, I will also store `codigo` from column 0, and the update will use that. I could instead block filtering while in edit mode, or search the rebuilt list for the old row. But the code is the real identity of the record, and it is already on screen at selection, so keeping it is simpler and cannot drift.

Delete has a similar problem. Its guard only checks that `index` is within `Items.Count`. After a delete, `index` still names a position, and if the list is long enough a second click deletes whatever row has moved into that slot. Checking `lsvPresis.SelectedItems.Count == 0` is what actually means the user has chosen nothing. A filter, a reload or a delete should leave no selection, so the click becomes a no-op. I am keeping the delete itself reading through `index`, because when something is selected, `index` was set by that selection.

In `listarPartidos`, the placeholder is concatenated before the parties and then `Distinct()` runs on the database side. That gives no ordering guarantee, so "-- Seleccione --" may not be item 0. I will pull the distinct values into memory and then order by whether each entry is not the placeholder. That puts the placeholder first and leaves the other entries in their relative order. The edge case of an empty table still yields an empty combo.

Tests should pin down two things. Selecting row 1, editing the name, filtering with `SelectedIndex = 1` and saving must change only that president's record and leave its neighbour's untouched; this also relies on index 1 being a real party. After a delete, a second delete click must leave the stored row count unchanged.